In the default framing settings, turning on the top sloped offset option shows only the top and bottom sloped offset length rows. The two settings that choose whether each sloped offset is applied horizontally stay out of sync with that toggle. They should appear and disappear with it, but never for wall frames, where horizontal application does not apply.

Right now ToolSettingsPropertyChanged only reacts when the sender row is named enableTopSlopedOffset. In that case it sets IsVisible on the TopSlopedOffset and BottomSlopedOffset rows in _ruleParametersB to the row's boolean value. The companion rows ruleTopSlopedOffsetIsHorizontal and ruleBottomSlopedOffsetIsHorizontal are never touched here. So toggling the option leaves them in whatever state they started in. I want them to follow the same boolean, gated by host type: they show only when the option is on and GLOBAL_STATE.FRAME_HOST_TYPE is not FrameHostType.WallFrame. I add two more assignments beside the existing ones rather than splitting the handler. That keeps all the visibility logic for this toggle in one place.

One edge case is that FirstOrDefault returns null when a row is missing. The existing catch swallows that, and it would also skip any later assignments. The initial visibility at load time probably needs the same wall-frame rule, and that code still needs a look. A test should toggle enableTopSlopedOffset under wall and non-wall host types. It should assert that the horizontal flags are visible only when the option is on and the host is not a wall frame, while the length rows simply track the toggle.